The viewing window has no tests yet, and the shared test helpers are not up to it. Recordings can only be written with a flat ST level, so ST-depression findings cannot be tried. The main window cannot be opened with its own throwaway settings. A UI step cannot wait for the view to finish its measurements before checking labels. Worse, if the expected form never shows up, a test passes without running any checks. I want helpers that let view tests open a recording from a real main window, wait for results, and fail loudly when a step never ran.

Today `Write` produces blocks whose two leads come from `Lead(9000, rate, LeadI/LeadII, 0, b * 9000)`. The fourth argument is hard-wired to 0. I read that argument as the ST level, so every synthetic recording has a normal ST segment. To exercise the findings list ("I neg", "II neg"), I need the same layout with a chosen ST offset. I will put the body into a new `WriteSt` that takes `st`, and let `Write` call it with 0. Existing callers then get byte-for-byte the same file, so the older tests stay valid.

`During<T>` takes a list of `Action<T>`. On each timer tick it finds the newest visible `T`, runs the next step once, and advances `k` no matter what. That does not fit the view window. `ViewForm` fills `FreqLabel` and the findings list some time after it appears, and a step that checks values right away would race it. I want a step to say "not yet" by returning false, and be asked again on the next tick. So the steps become `Func<T, bool>`, and `k` advances only on true.

With retrying, restarting the timer only when `k < steps.Length || form.Visible` makes little sense, so I will always restart it. Once every step is done, a tick finds `k >= steps.Length` and returns early, and `timer.Stop()` after `open()` ends it. The worse gap is silence. If the form never becomes visible, or `open` returns early, no step runs, `fout` stays null, and the test passes. After the exception check I will assert that `k` equals `steps.Length`. Every existing caller that passes `Action<T>` lambdas now has to return true, and those other test files still need a look.

The view tests go through `main.View(file)`, so they need a `MonForm1` that behaves as it does at program start but does not touch a real settings file. The new `Main()` helper points `MonForm1.SettingsFile` at a `Mon.ini` in a fresh temp folder. It saves `WorkDir` first and puts it back afterwards. Probably assigning the settings file reloads or resets the work folder, and I want the test's folder kept, but I should confirm that in `MonForm1`. Next it shows the form and pumps `Application.DoEvents()` until `Form.ActiveForm` is set, for at most 5 seconds, so later dialogs have a live owner. I also add `Root()`, which walks up from the base directory until it finds a `stubs` folder. That gives tests a stable way to reach repository fixtures wherever the binaries land. It is only meant to be used inside the repository tree. The file now calls `Assert` directly, so it needs `using Xunit`.

The tests should pin these points down. Viewing a 72 bpm recording shows "FR 72", the QRS and PQ values, and the no-abnormality line. Quitting writes protocol.txt and Protocol.xml and stores the notes. An ST offset of -0.2 produces the "neg" findings for both leads. Extraction writes a block that `LoadMon` reads back identical. A `During` whose steps never run must now fail.